StandaloneTableClass lists IDataset among the interfaces it implements, but it gives no explicit IDataset.Subsets member, while other COM-imported classes have their IDataset members spelled out. So anyone who casts a standalone table to IDataset has no declared Subsets getter behind the call. We want IDataset.Subsets declared on StandaloneTableClass, returning IEnumDataset and marshalled as a COM interface. That way the class fully matches IDataset, and it stays in line with the other dataset classes that get the same member in the same change.

StandaloneTableClass is a ComImport class that implements a long list of interfaces, IDataset among them. Its body already holds explicit extern property declarations marked InternalCall, such as IRelationshipClassCollection.RelationshipClasses and IOrderedLayerFields.FieldInfos. It has none for IDataset.Subsets. I'm adding that same member to TableClass, FeatureDatasetClass, RelationshipClassClass, DiagramDatasetClass, AMSWorkspaceClass and several other IDataset implementers, so the standalone table should not be left as the odd one out. Most of those classes already declare IDataset.BrowseName explicitly. Whether this class does too, I still need to check.

I'll follow the pattern already used in this file: an extern explicit interface property, IDataset.Subsets, with a getter marked MethodImpl(InternalCall). It returns ESRI.ArcGIS.Geodatabase.IEnumDataset. The return value carries a MarshalAs(UnmanagedType.Interface) attribute so the enumerator comes back as a COM interface pointer. I'll write the declaration word for word as in the other classes so they all stay alike.

Because the implementation is explicit, the public surface of StandaloneTableClass does not change. Only callers that go through IDataset are affected. There is another Carto class with the same RelationshipClasses and FieldInfos members that gets the identical addition, so I should keep the two in step. A test would check that the property is reachable through IDataset and returns IEnumDataset, and that it still compiles next to the other explicit members.